The device selection filter in this file passes the predicted short-circuit current in amperes, but the catalogue breaking-capacity column holds kA. It also checks the wrong rating column, so suitable devices are excluded or the wrong smallest device is chosen. Please fix the short-circuit filter so selection matches the catalogue.

Right now the filter compares Ikmax3Pole, rounded to an integer, against ShortCircuitBreakingCapacityIcuAt415V using SmallestOfGreaterOrEqual. The input is in amperes and the breaking-capacity column holds kA. A value like 25 432.6 A is therefore compared against catalogue values around 25, so practically no device qualifies. On top of that, the 415 V Icu column is not the rating I want for this device group. The right one is the IEC 60269 breaking capacity, so I am switching the column to ShortCircuitBreakingCapacityIcuIec60269.

The other device selectors get the same kA treatment, so I am dividing by 1000 before Math.Round instead of rescaling the catalogue side. Rounding after the division means 25 432.6 A becomes 25 kA, and a current just under 500 A becomes 0. Both are rounded down, which is why I want a test for them. A test should also confirm that the smallest device whose rating is at least the rounded kA value is the one selected.